Tapping the sound toggle in the pause panel throws a null reference when no background sound object exists, for example in a scene where it was never loaded. The toggle should still flip the icon, save the preference and log the event, and should control play-area music only when that object is present.

SoundButtonClick flips between Sound 0 (on) and 1 (off). It swaps the texture, writes the PlayerPrefs value, calls BGSound.Instance.playAreaPlay or playAreaStop, then logs through GoogleMobileAdsDemoScript. The doc comment already says BGSound.Instance is used without a null check. If that singleton is missing, the exception comes after the texture and preference have changed but before the analytics event, so that event never fires. I'll guard each BGSound call with a null check and keep the rest of the method as it is.

I'd rather not create or look up a BGSound here, because that would change who owns the audio lifetime. Skipping the music call is enough, since the saved preference should probably apply once the sound object comes up. GoogleMobileAdsDemoScript.Instance is also dereferenced without a check; that still needs a look, but I'm leaving it alone. I'll update the summary comment to match. A test should toggle both ways with BGSound.Instance null and check that there is no exception, the texture and preference are updated, and the event is logged.